The DeepCopy class is spread over many partial files, each holding Copy functions for one group of DTOs. Every Copy is declared with the Overloads modifier. That forces anyone adding a copy routine for a new DTO to repeat the modifier, or the whole class stops compiling. It also suggests these functions overload something inherited, when they only overload each other. I'd like the Copy declarations to be written plainly and consistently across every partial file. Adding a new overload should then be low-friction. Behaviour and call resolution for existing callers must not change.

Today every Copy in the DeepCopy partial class carries Public Overloads Shared. There are two shapes. One takes a single source and returns a fresh object, or Nothing for a Nothing source. The other takes a source, a target and a ParamArray counter. It runs counter through HandleCounter, asks ShouldBreak, checks for Nothing, and only then writes onto target. The same pattern runs through the InfoProfileFullDTO, InterventionDTO, EnquiryFullDTO/EnquiryHeaderDTO, SampleType, FormulationPrice and FormulationMaterial routines in this file. It also runs through the formulation builder, parameter/document and plate type files.

All of these overloads live in one class, so Overloads adds nothing to overload resolution among them. Visual Basic picks by parameter list either way. The modifier does carry a rule: once any declaration of a name uses Overloads, every other declaration of that name in the class must use it too. Because the partial files all feed one class, a single new Copy written without the keyword breaks the build. The error lands far from where the other declarations live. That is the friction I want gone. It also makes the declarations read as if they relate to a base-class member, which they probably do not.

I can't settle this by adding Overloads to the newcomer each time. That keeps the trap in place for the next person. The simpler fix is to drop the modifier from every Copy everywhere. The rule about mixing means this has to be all or nothing. Any partial file still declaring Overloads Copy will make the rest fail to compile. So I go through each DeepCopy partial file, this one and the formulation builder, parameter/document and plate type ones among them. I still need to search the project for any remaining Overloads Copy in files I haven't opened.

The one real risk is inheritance. If DeepCopy inherits from a class that declares its own Copy, the meaning changes. Without Overloads, a same-named member defaults to shadowing by name. That would hide the inherited Copy from callers and produce a warning. Before committing I need to confirm that DeepCopy has no base with a Copy member. For a Shared helper class that seems probable, but it still needs a look. I also want no derived class relying on the modifier.

Nothing else in the bodies moves. The HandleCounter-before-ShouldBreak order stays. So do the early Nothing returns, the hand-listed members and the un-countered inner Copy calls, such as the one for MaterialObject. The XML doc comments still describe the functions accurately, so they stay as they are.

Verification is mostly that the whole project compiles with no new warnings about shadowing. Existing callers should bind to the same overloads as before. A test should pin down a few cases. A one-argument call returns a new instance, and Nothing for Nothing. A two-argument call with the counter left out still reaches the in-place form and fills target. Passing a counter through nested copies still stops at the depth ShouldBreak enforces. A small check that a fresh Copy overload compiles alongside the others without any modifier confirms the friction is gone.